The class that infers the static type of expressions from the symbol table, and answers questions about Java type names, is very hard to work with. The class, its public methods, and the helpers and types it depends on carry opaque, meaningless names, so a reader cannot tell from a call site what is being asked. I want every one of these to carry a name that says what it does, across this class and its callers. Behaviour must stay exactly the same. The point is that the conversion code becomes readable and safe to change.

This static class infers the type of an expression. It strips redundant outer parentheses and resolves indexing through the collection's single type argument or by dropping an array level. It handles calls through CallType, and walks dotted chains through FieldType against the symbol table, accepting "this" or "self" as the first part. It also classifies type names: integral or not, numeric kind, and whether an import belongs to the Java platform. The logic is sound. The trouble is that almost every identifier it touches is unreadable. The class is _g1949, its entry point is Copyright_LorriVik_g1611, and the symbol types are _g2407 and _g2412. Helpers such as Copyright_LorriVik_g261._g269 and _g1497._g1543 give no hint of what they compute. Where these names came from is unclear, and it does not matter. They make every caller opaque.

I am going to rename and not restructure. Each name can be read off from what the code does with it. The class becomes ExpressionTypes and the entry point TryGetExpressionType. _g2003 becomes IsIntegralType, _g2012 becomes GetNumericKind with its enum NumericTypeKind, and _g2052 becomes IsJavaPlatformImport. _g2407 becomes SymbolInfo and _g2412 becomes KnownVariable. Its Copyright_LorriVik_g576 member becomes Name. The bracket helpers become Brackets.IndexOfClosingBracket, IndexOfOpeningBracket and IndexOfClosingSquareBracket. _g1497._g1543 becomes CodeText.SplitOutsideBrackets, and _g933._g938 becomes Identifiers.IsIdentifier. _g662._g709 becomes Keyword.This, and the symbol table members become FindSymbol and CurrentTypeInfo. I could also tidy things up, for example by dropping the optionA and optionB parameters that the summary says are unused. But that changes signatures at every call site, and it mixes a behavioural review into a mechanical one. I leave it for later.

I have to keep this purely mechanical. TryGetExpressionType calls itself twice, once for the indexed base and once from CallType for the receiver. Both recursive calls must follow the rename. Before the loop over parts, the check that parts[0] is the "this" keyword must still compare against the same constant. The numeric kind switch must still map each primitive and boxed spelling, after stripping "java.lang.", to the same enum member. String must still map to String and everything else to None.

The renames reach well beyond this file. Brackets, CodeText, Identifiers, SymbolInfo, KnownVariable and the symbol table members are shared. StatementConverter, TypedExpressionConversion and SymbolTableBase all use them, and so do the other callers of this class's public methods. Each declaration and every use has to move together, or the build breaks. I will rely on the compiler to find the stragglers. I also still need to check for anything that refers to these names by string, such as reflection or logging. A rename there would fail quietly and not at compile time.

Some edge cases need watching even though the code is unchanged. Indexing an array drops one "[]" and returns early, but only when the suffix has at least two characters. A collection index works only when there is exactly one type argument. A static-type prefix applies only when the first part is not a known variable. CallType falls back to LibraryCallTypes for receivers that contain a parenthesis or a quote. It also falls back when the receiver is not a program type.

Tests should fix the behaviour before and after the rename. Indexing a List<String> field should give String, and indexing an int[][] should give int[]. "this.f" and "self.f" should resolve to the field's type. A chain through a program type should follow each field, and a method call on a known receiver should return its declared type. IsIntegralType should accept "Long" and "java.lang.Integer" and reject "char". GetNumericKind should return None for an unknown type.